When a level starts, the game instantiates the 64 board cells and positions each one from the cell position table in Strings. That table is declared but never filled, so there is nothing to look up. Cells need to sit on an 8×8 grid centred on the board. The HUD also needs sprite names for each location background, each computer level's avatar, and the player's avatar by gender.

Right now UriResourceDictionaryCells is a static readonly Dictionary<GameCells, FloatPoint> with no initialiser. Its doc comment says it can only be assigned in a field initialiser or a static constructor of Strings. Unless a static constructor assigns it, the field stays null. GameManager.Initialization loops over squares 0 to 63 and reads Strings.UriResourceDictionaryCells[(GameCells)square].GetVector3Point(), so that read fails. I'll fill the table in the field initialiser with Enumerable.Range(0, 64).ToDictionary. Each index maps to (GameCells)i with x = i / 8 − 3.5 and z = i % 8 − 3.5 at y = 0. That centres the grid on the board's local origin, one unit per cell. Computing the entries beats writing 64 literals by hand. It assumes GameCells values run 0 to 63 in row-major order, which I still need to confirm. The integer division and modulo have to stay on int before the float offset is applied. A test should check that the table has 64 entries, with square 0 at (−3.5, 0, −3.5) and square 63 at (3.5, 0, 3.5).

For the HUD I'll add three small name builders. They give "hud_background_" plus the location number, "hud_ai_avatar_" plus the level number, and "hud_avatar_boy" or "hud_avatar_girl" from PlayerGenderType. Any gender other than Male gets the girl sprite. The atlas sprite names still need checking against these strings.